The wrapper types in the CIMTool Types namespace have picked up a lot of noise over time. In the wrapping helper, every branch casts the incoming object into a one-use local before passing it on. Some getters compute a value and then read the same property a second time. A few property descriptors are built into a temporary only to be returned at once. Nearby code has misspelled or misleading local names and redundant casts. None of this changes behaviour, but it makes the wrappers harder to read and review. I want these spots tidied without altering what any of them do.

In this file, the class path getter stores `innerObject.ClassPath` in `cp` and checks it for null. It then reads `innerObject.ClassPath` again to build the `ManagementPathWrapper`. The second read is pointless, and if the property builds a fresh object each time, it wastes work. The wrapping helper tests `theObject` against each management type in turn: `ManagementClass`, `ManagementObject`, `ManagementBaseObject`, `PropertyData`, `PropertyDataCollection`, `QualifierData`, `QualifierDataCollection`, `MethodData` and `MethodDataCollection`. In every branch it casts into a named local that is used exactly once. `GetPropertyDescriptor` does the same thing with a `ManagementBaseObjectPropertyDescriptor` temporary.

My plan is to pass `cp` straight to the constructor, cast inline in each branch, and return the new descriptor directly. I considered switching the type checks to pattern matching or `as` casts. I'm keeping the explicit `is` checks in their current order instead. The order matters: `ManagementClass` and `ManagementObject` are probably subclasses of `ManagementBaseObject`, so they must be tested first or they would get the base wrapper. Keeping the structure as it is makes it obvious that the dispatch is untouched. The `ManagementBaseObjectWrapper` call keeps its `false` argument, and the fall-through `return theObject` stays as it is.

The same cleanup applies to the related wrappers. In the scope wrapper, `thePath.InnerObject` probably already has type `ManagementPath`, so the `as ManagementPath` and the cast in the `Path` setter can go. That needs confirming against the property's declared type before I drop the casts. The loop variable `menementClass` becomes `managementClass`. The two `GetScopeData` helpers return `scope.GetData()` directly. In the object wrapper, the double cast through `object` becomes a single cast. The reference comparisons in the path and scope setters, currently `(object)path == (object)value` and `(object)scope == (object)value`, become `path == value` and `scope == value`. That is only equivalent if those wrapper types don't overload `==`, so I need to check before relying on it. In the property data wrapper, the interval check looks up `Qualifiers["SubType"]` a second time after the null check. I'll rename the local to `subType` and use it for the comparison.

Edge cases are about keeping behaviour intact. When `ClassPath` is null, the else branch must still run. Casts must still throw in the same situations. The dispatch order must still send the most derived type to its own wrapper. Using the cached qualifier in the interval check also avoids relying on the indexer returning a consistent result twice.

Tests should pin the wrapping helper's output. Each of the nine management types, plus an unrelated object, should map to the expected wrapper type or come back unchanged. A `ManagementClass` must not fall into the base-object branch. I'd also check that the class path wrapper matches the inner object's `ClassPath`, and that a DateTime property whose `SubType` qualifier is "interval" is still reported as an interval regardless of case.